Vector layers crash or misbehave in a few situations. If the velocity buffer has empty slots (points with no data), drawing, label generation and unit conversion throw a null reference. Restoring a layer with the map option on but no stored grid spacing tries to build the map anyway. Location labels after a restore come from stale data. The scale legend text converts the width a second time, so it reads wrong in non-default units. These layers should render and restore cleanly, with correct labels.

Right now every loop that walks the points of a Polyline3D indexes the buffer (hz here, ft in the sibling class) and reads three components straight away. That assumes every slot is filled. When a point has no data its slot is probably null, and the first read throws. The in-place display-unit conversion loop has the same flaw. I want to skip null slots. In the foreach loops the index has to move forward before `continue`, or later slots fall out of step with the points. The comment in the other file says labels depend on that slot-for-slot match. I'm skipping rather than substituting zeros because zeros would draw fake arrows and labels.

In the restore path, `BuildVelMap(m_loc_deltaX, m_loc_deltaY)` runs whenever m_loc_map is 1. Zero or negative spacing is meaningless and probably breaks the grid build, so I'll also require both deltas to be greater than 0. `GenerateLables()` currently runs before `Update2DH(null)`, so labels come from the old buffer. Swapping the two calls makes labels reflect the rebuilt data.

The legend string runs `Parameter.DisplayValue` on width/m_scale. m_scale seems to be in display terms already, so the value is converted twice. I'll drop that call. Both vector classes need the same fixes so they behave alike. Tests should cover: a buffer with null entries renders and labels the remaining points in the right places; a restore with map on and zero spacing; labels after a restore match the new data; and the legend in converted units.